The settings view models each start with a long, near-identical list of imports for core project namespaces such as logging, config, settings, commands and account services. This noise hides which dependencies matter in each file, so the imports should be trimmed with no change in behaviour.

This Voice view model currently imports MellaRix.Commands, Core.Config, Core.Logging, Core.Settings, Core.Voice.Audio, Settings.Services.Account and MellaRix.Versioning, along with the settings view model namespaces it really sits beside. The shell, account, super-transfer and other settings view models repeat much the same core block. I can either prune each file to what it uses today, or make the shared core namespaces visible once for the whole project and drop them from every file. The second approach stops the block from creeping back as new tabs are added.

The risk is types that are still referenced here. Anything from Core.Logging, Core.Voice.Audio or Versioning must still resolve, probably through a project-wide import that needs a check or needs adding. Widening visibility can also cause name clashes between core types and the System namespaces. The test is a clean build with no new ambiguity errors or warnings, and no behaviour change in the settings screens.